An automation or ticket condition that says "Priority is less than X" matches the wrong tickets when the priority is a simple priority. A condition of "less than Medium" currently picks up High and Critical tickets instead of Very low and Low. Rules built on it fire on the opposite set of tickets. "Less than" should select values ranked below the chosen one.

In the IsLessThan branch of the priority condition, the predicate handles two kinds of priority. For PriorityMatrix it looks up the matrix record for the ticket's urgency and impact and checks that the record's PriorityValue.Index is lower (<) than the Index of the chosen value. That is correct. For SimplePriority it compares the ticket's PriorityValue.Index with the chosen value's Index using >. So "less than" really behaves as "greater than" for simple priorities. I only need to flip that one operator to < so both priority types agree. The surrounding guards stay as they are: PriorityValue != null, and the requirement that the chosen value belongs to that priority. The second guard is what lets FirstOrDefault always find the chosen value. The IsGreaterThan branch probably needs a look for the mirror mistake.

A test should build a simple priority with values at Index 0 to 4 and set a condition on the value with Index 2. It should run the compiled predicate from CreatePredicateFromTree against a ticket at each index. IsLessThan should match only 0 and 1, and IsGreaterThan only 3 and 4. The equal value should match neither.